Several gaps in the person-entry and household screens need covering. A person marked as household head can still join a household that already has two or more heads; only a household with exactly one head is refused. When the household service fails while a new household is being created, the save goes on as if it had worked. Police-lookup results are written into the form from a background thread. An ID number typed with a stray space is not handled like the same number without it. Each of these should behave correctly and be pinned down by tests.

Joining an existing household currently asks queryByHuzhu for the household's heads and refuses only when exactly one row comes back and the new person's relationship is "00022". The count is compared as text to "1", so a household that already has two heads lets a third in. The intended rule is that any existing head blocks another. To test that, I need a household that already holds two heads. The test's household hu already has its own head from earlier in the test, and a second one has to be placed there without going through the form.

The helper AddElsewhere only calls Reference_FolwIn_Wistable1 with a fixed set of fields. I'll let it choose Reference_FolwOut_Wistable1 instead and accept extra field/value pairs as trailing strings, which it copies into the dictionary. The parameters are still matched by name through reflection, and anything not given stays empty. Existing callers keep working because the new arguments are optional. With it, I can add an outflow person to hu with wisfield1a2 "00022" and hjdpersonid set to hu. That gives the household two heads, which the old check lets through.

The new test opens a form with strHuid set to hu, fills in a person and chooses the group. It then expects the save to end with "该户已存在户主，请更改与户主关系！". The same test also covers the failure path. On the next save, the first dialog handler breaks the store with Ui.BreakStore and answers Yes. The save should then stop after two messages. After mending the store, People() should still hold three rows, meaning nobody was written. That relies on the empty reply from sAddHuInfo causing a return rather than being passed on as a household id. sAddHuInfo has already shown its exception by then, so the form needs no further message. The related online-edit test does the same with BTN_CANCEL and checks that the form stays visible.

For the police lookup, the worker is queued on the pool but has to hand its field writes back to the UI thread. Otherwise the form relies on cross-thread checks being turned off. The test hooks TextChanged on the WISFIELD101 inner text box, records the managed thread id, and asserts it matches the test's own thread after Lookup. That pins the thread behaviour directly, instead of trusting that no exception was thrown.

For ID input, I'll pass " 450102850101002" with a leading space and expect the same 15-digit prompt and the same 1985-01-01 and 00012 values as before. This only holds if the value is trimmed before its length and checksum are examined. The online-edit test does the same with a trailing space, so both ends are covered.

Supporting changes sit in the test harness. BreakStore moves the data file aside to a backup and puts a folder in its place, so the store fails the way an unreachable server would. Teardown must then remove a leftover folder and the backup, in case a test dies before mending. In the form, the comments about the head check and the lookup thread need updating so they describe the new behaviour rather than the old one.